In the event attachment panel, changing the start or end date after picking a time wipes that time. The event then starts or ends at midnight of the chosen day. Users should be able to enter a date and a time in either order and keep both.

Right now deStart_EditValueChanged sets EventStart to dateStart.DateTime alone, and deEnd_EditValueChanged does the same for EventEnd. The time handlers, timeStart_EditValueChanged and timeEnd_EditValueChanged, already combine the date editor's value with the time editor's TimeOfDay. Their comments even warn that the date has to be set first, because a later date change resets the value to the bare date. Telling users to follow an order is a poor fix. The simplest consistent change is for the date handlers to build the value the same way: the date plus timeStart.Time.TimeOfDay or timeEnd.Time.TimeOfDay. Then all four handlers agree, and I update the two comments so they say the fields can be set in either order. The edge case is a date picked before any time: the time editor's TimeOfDay probably starts at zero, so the result would still be midnight, as it is today.

The UI test that fills the event form should enter the start time before the start date. That pins down the order that used to break. I keep the end date before the end time so the other order is still covered. The sent event should keep the time of 18:00, and the end should keep 23:00.